The device screens switch on device types that the communicator's BaseType enum cannot name, such as evacuation pendants, repeaters, combined detector/callpoints, air beams and isolator bases. The enum needs to cover these without changing the numbers panels report for real devices.

Right now BaseType only lists what a panel can report. The numbered types run up to LEV_15=29, then NOT_USED=31 for an empty address, and MAX_BASE_TYPE=32 marks one past the last. The view models are moving to compare the master device's BaseType, which is now a string, against nameof(BaseType.X), and to compare it with device.DeviceModel.BaseType.ToString(). Several of those cases use names that are not in the enum, such as MEvakPendant, MRepeater, MCombinedDetectorCallpoint, AirBeam and IsolatorBaseFbType2. I add them, plus FAASTLTChannel, AnalogueModule, MultiSensorPlus, MDetector and Mruspeaker. The spelling of Mruspeaker is unclear, but it has to match the master-data string exactly, so I keep it as is.

I could put them in a separate enum, but the screens mix panel names like MCP, SND and OPT with these in one switch, so a single namespace is simpler. I append them after MAX_BASE_TYPE with no explicit values. They then land above 32, and every panel code stays the same, including NOT_USED. Matching is by name, so their numbers don't matter. Any code that walks Enum.GetValues, rather than stopping at MAX_BASE_TYPE, would now see them, and that still needs a look. A test should pin down that the existing values don't change, that each new member is greater than MAX_BASE_TYPE, and that each name equals the matching master-data BaseType string.